The Unicode symbol lookup has two problems. First, every time a font is selected into a device context to query glyph data, the GDI font handle created for it is never released. Long sessions or repeated lookups therefore slowly exhaust GDI resources. Second, GetUnicodeCharacterName uses a buffer of only 40 UTF-16 characters, but real Unicode character names can be much longer, so descriptions can be cut off or overflow what the buffer can hold. The font handle should be released once it is no longer needed, and full-length character names should come back intact.

In the glyph query block, hDC is obtained through graphics.GetHdc(). A temporary HFONT is made with font.ToHfont() and selected into the DC, and the previous font is kept in hFont so the finally block can restore it. That handle from ToHfont is the caller's to free, and nothing ever deletes it, so each call leaks a GDI object. The fix is a DeleteObject P/Invoke to gdi32.dll. I also need to hoist hFontTemp out of the try so the finally can reach it. The delete goes right after SelectObject(hDC, hFont) restores the original font, because deleting a font while it is still selected into a DC is not allowed. Putting it inside the same guarded branch means it only runs when a font was actually selected. I could wrap the font in a SafeHandle, but that is heavier than this local try/finally pattern calls for.

GetUnicodeCharacterName allocates an 80-byte array, which is 40 UTF-16 characters, and passes it to GetUName with no length argument. The return code is not checked. Unicode names never exceed 88 characters, so 40 is simply too small, and GetUName has no way to know where the buffer ends. I'll raise it to 512 bytes, which is 256 characters. That covers the longest name with plenty of room, and a fixed array keeps the call shape the same.

The comments describing the buffer have to change with it. The all-'\0' result when GetUName writes nothing is now 256 characters long, not forty. Trailing nulls are still left in the decoded string, as before.

A test should look up a character whose name is longer than 40 characters and check that the full name comes back. A handle-count check over many repeated glyph queries would pin down the leak fix.